Every place that opens the custom MessageBox dialog passes a bare number (0, 1 or 2) to pick the kind of icon or message. A reader can't tell that 2 means an error or 1 means a warning without opening the dialog code. Callers should name the kind they mean, so the code reads clearly and the values can't drift apart across views and models.

Today, in this view, both error paths around launching the WLSD writer build a MessageBox with the error title, WLSDWriterExeErrContent, false, and the literal 2. One path runs when proc.Start() returns false. The other runs after the card spec and settings backups are deleted. The same literal appears in the other writer view, in the SureFile check paths, in the certificate handling model, and in CardInfo. The SureFile code uses a local int named img with 0 and 2, and the certificate prompt uses 1. The meaning of these integers lives only in the dialog. A mistyped number would compile and quietly show the wrong icon.

I'll name the kinds in the shared Common.ComDefines, as MsgKindNone, MsgKindErr and MsgKindWarn. Then I'll replace every literal at the call sites, and rename the SureFile local to msgKind. I'm keeping them as plain int constants rather than adding an enum. That way the MessageBox constructor signature and its handling of the number probably stay as they are. I still need to check that each constant's value matches the old literal: 0, 1 and 2 as they are used today. A test should confirm that the writer-launch failure still shows the error icon and that the certificate prompt still shows the warning.